In the image-resizing helper, the image attributes used for the transparent colour key are held in a local named `add`. The name says nothing about what the object is for, which makes the drawing code harder to read. I want a descriptive name, with the output left exactly as it is.

The helper sets a scale transform on `graphics` from the ratio of `newSize` to the input's dimensions. It then opens a using block around an ImageAttributes object. Inside, it calls SetColorKey with `transparentColor` as both the low and the high bound, so only that one colour is keyed out. Finally it passes the object to DrawImage over the full source rectangle in pixel units. The only problem is the name `add`: it reads like a verb or a flag, not like image attributes.

I rename the local to `attributes` and keep everything else the same. The using block still disposes the object, and the colour-key bounds and DrawImage arguments do not change. I could also switch to a using declaration, but restructuring the block adds nothing to a rename. This fits the other naming cleanups going on at the same time. Since behaviour should not change, the useful test is that a scaled image still comes out with `transparentColor` pixels transparent and at the requested size.